When authentication fails synchronously inside the Authenticate call, the failure handler resets the initialized state. The later assignment then sets it back to true, so startup reports success after authentication has already failed and the loop has exited. Initialization should report failure whenever authentication fails, including during the call itself.

At the moment the step wires up AuthenticationSuccess and AuthenticationFailed, calls m_Controller.Authenticate(), and only then sets m_Initialized to true. The comment expects OnAuthenticationFailed to put the flag back to false and exit the loop. That only works if the event fires after the assignment. If the controller raises AuthenticationFailed from inside Authenticate, the handler sets false first, and the line that follows overwrites it with true. Initialize then returns true even though the app is shutting down. The fix is to set the flag before calling Authenticate, so any failure during or after the call has the final word.

There is a second issue. The catch block in Initialize relies on m_Initialized still being false. With the flag now set earlier, an exception thrown out of Authenticate would leave it true. So the catch block has to clear the flag itself rather than trust the previous state. I should also look at whether any code reads m_Initialized while Authenticate is running, since the flag is now true earlier.

A test should use a controller that raises AuthenticationFailed synchronously and check that Initialize returns false. A second test should use one that throws from Authenticate and check the same result.